Starting several EDF exports in quick succession, so that some get queued behind others, can leave the shared list of running tasks on the visit service in a corrupted or inconsistent state. Exports may then be missing from it, stay in it after they finish, or cause an exception. Adding and removing export tasks must be consistent even when an export finishes while another is being started. Other code relies on that list to know what is still in progress.

Today the export command runs `ProcessTask` on the thread pool, either through `Task.Run` or by chaining it onto `lastProcessTask` with `ContinueWith`. It then adds `lastProcessTask` to `visitService.RunningTasks` from the UI thread. When a task finishes, it removes itself from that same list with `RemoveAll(e => Task.CurrentId == e.Id)` on a background thread. The collection is probably a plain `List<Task>`, which is not built for concurrent use. So a removal on a worker thread can race with an `Add` on the UI thread. There is also a quick-task case. The task can run and attempt its removal before the UI thread has added it, so the entry stays in the list for good.

I want one lock object shared by both sides, and the list itself is the natural choice. On the start side I put the whole section inside the lock: the check of `lastProcessTask`, the creation or chaining of the new task, and the `Add`. The worker's removal can then only run after its task is in the list, so the ordering race goes away along with the corruption. On the completion side I lock only around the `RemoveAll`. Swapping in a concurrent collection would need changes everywhere `RunningTasks` is used, and that use still needs a look. The lock keeps the type as it is.

One cost is that `Messenger.Default.Send` for the queued message now runs while the lock is held. A recipient that blocks on that lock could deadlock, and that is worth checking. Any other reader that walks `RunningTasks` should probably take the same lock. A useful test queues several exports that finish almost at once and checks that the list ends up empty.